Smart templates whose sources include "0" (the whole library) do not build from library shows. Also, a template that lists the same schedule twice should count that schedule once, not fail. Mixing the library with specific schedules should produce shows from both.

Right now the loop over random_pool_ids skips "0" and "-1" entirely. For every other id it calls Dictionary.Add, and Add throws when the same schedule id shows up twice in the list. That means "0" gets no entry in schedule_episodes. Later, when the current pool is "0", the tag lookup still calls shows_with_tag(tag, current_schedule_id) with "0" as if it were a real schedule, which probably finds nothing. I'll switch to indexer assignment so duplicates overwrite instead of throwing. For "0" I'll fill the entry from data.get_shows(), which gives the streak-length calculation the library's show count. In the tag branch, I'll call the schedule-free shows_with_tag(tag) overload when the id is "0". "-1" now also gets an entry through get_schedule_items, and what that returns still needs a look.

A test should make a template with sources "0" and "1", where schedule 1 holds only some of the shows. It should check that every tagged library show appears. A second template listing "1" twice should build without error and use only that schedule's shows. The tests' local_data_instance constructor also changes to take the plain folder path without a "file://" prefix.